When a route is forced onto oceanic tracks, the retry loop over PACOTS MNPS tracks misbehaves. Each attempt keeps the route nodes from earlier attempts, so later candidate routes are built on leftover nodes. The forced AUSOTS and PACOTS via points are re-inserted on every pass instead of once, which interferes with swapping in the next track. Running past the last MNPS track does not stop the loop either. Each attempt should start clean, use one track, and the loop should end once the tracks are used up, so the candidate routes can be trusted.

Inside the do/while of the route calculation, every pass checks ForceRouteOnAUSOTSTrack and, if AUSOTSList has entries, inserts the AUSOTS via item. It also checks ForceRouteOnPACOTSTrack and inserts a PACOTS via point when an MNPS track exists. Then it calls CreateShortestPath against m_Graph and reads m_RouteNodes. At the end of a pass it bumps tryPAIndex, drops the last via if ViaList grew past startViaCount, and calls TryAddPacotsViaPoint for the next index while ignoring its result. So the only exit in that tail is when there are no MNPS tracks at all, plus whatever breaks sit elsewhere in the body.

There are three faults here. First, m_RouteNodes is never cleared, so each attempt appends to the previous result, and the Count > 1 check and route extraction see stale nodes. Second, the forced via insertions at the top run on every pass. The tail has already removed one via and added the next track, so the top then adds the first track again. Third, once tryPAIndex goes past the MNPS tracks, TryAddPacotsViaPoint fails but the loop keeps going.

My fix is to guard the AUSOTS insertion with tryAUSIndex == 0 and the PACOTS insertion with tryPAIndex == 0, so the initial vias go in once. I'll clear m_RouteNodes right before each CreateShortestPath, and break when TryAddPacotsViaPoint returns false. I'll keep the existing remove-last-via step rather than rebuilding ViaList from scratch each pass, because the tail already swaps tracks that way. Clearing per attempt means m_RouteNodes no longer builds up across calls, so the class summary should stop listing route nodes as accumulating state. I still need to confirm how tryAUSIndex is declared and advanced, so that the guard holds on the first AUSOTS pass.

For tests, I want a case with several MNPS tracks. Each attempt's ViaList should contain exactly one PACOTS track via, at the expected index, and its route nodes should come only from that attempt. The loop should stop after the last track. I also want a case with no MNPS tracks that still exits after one pass, and one with AUSOTS forced, checking that its via is added only once.